Vehicles in the transport register (category C) have no registration number field. Users can record brand and model, but the licence plate number is what identifies a car or truck. So the plate number has to be captured on the form, and it should be the descriptive column reported for category C.

The category C edit form binds NR_INVENTAR, DENUMIRE, MARCA, MODEL, DATE_TEHNICE, SERIE_SASIU, SERIE_MOTOR and REGISTRU. Nothing holds a registration number. The per-category descriptive column for C is MARCA, selected from mfix_r_mijloace_transport. A brand does not tell two vehicles of the same make apart. A registration number does. So I want NR_INMATRICULARE to be the column that mapping returns for C.

On the form I add an NR_INMATRICULARE WTextBox. It is bound to the NR_INMATRICULARE column, is not a key field and is not required, because older records have no value. I place it in groupPanelControls and make the group panel and panel1 taller so the field fits, then move panel2 down. The table probably needs the new column, which I still need to check. The mapping code that builds the category C query also has to change. The theory test for category C should then expect the column NR_INMATRICULARE and the query "select nr_inmatriculare from mfix_r_mijloace_transport". The other categories stay as they are.